When a piece of equipment is removed from the inventory, every later item shifts down one slot, so the slot numbers the inventory reports stop matching the UI slots the player sees. Removing an item should leave its slot empty, with other items keeping their places, and the next item added should fill that free slot. Otherwise selection and the displayed slots disagree.

Today removeEquipment probably compacts the stored items. After b leaves, c drops into b's old slot 1. Selecting next then lands on c at slot 1, then on an empty slot 2, which is not what the UI slots show. I plan to keep a fixed set of slots where removal just clears an entry. addEquipment then places a new item in the first empty slot rather than at the end. The capacity and duplicate checks need to count only occupied slots, so a freed slot can really be reused. I prefer this to keeping a compact list and remapping indices for the UI, because the slot index should be the one source of truth.

Selecting an empty slot still has to fire a selection with a null item and its index, and unequip and hide whatever was held. Wrapping in both directions must keep working. The test should pin down the order of events once b is freed. Stepping forward gives an empty slot 1, then c at slot 2, then a at slot 0. Adding d puts it in slot 1, and stepping back twice gives c at 2, then d at 1. At the end d is equipped and a is not.